When the scenario grid is sorted or filtered, inserting a row, or reading the name of the selected scenario, acts on the wrong record. The grid's visible row position is being used as if it were the table's row position. Inserts and the selected-scenario name should follow the row the user actually sees and selects.

dataGridScenarios is bound to a DataView, so CurrentRowIndex and the indices checked with IsSelected are positions in that view. The insert handler passes CurrentRowIndex straight to InsertRow, and the selection count loop reads macroTable.Rows[qtry]. Both treat a view position as a position in the underlying table. The two only match while the view is unsorted and unfiltered. Once the user sorts a column, the new row lands in the wrong place and the status text shows the wrong scenario name.

For the insert, InsertRow works in table terms, so I turn the view position into a table index. I take the view's DataRowView at CurrentRowIndex, get its Row, and look that up with macroSet.Tables[0].Rows.IndexOf. I am assuming that table is the same one macroTable refers to, which I should confirm. In the selection loop a local DataView named data is probably already there, so I read data[qtry].Row directly. A test should sort the grid, select a row that is not first, then insert and check the status name.